Several chart series factory methods, among them `SlsContext` and `Governing` in `InteractionMarkerSeries`, build an object into a local variable only to return it on the next line. The extra variable adds noise and reads inconsistently across the chart factories. I want these methods simplified to return the configured series directly, with no change in behaviour.

Right now `SlsContext` declares `ScatterSeries<SlsContextPoint> series = new() { ... }` and then `return series;`. `Governing` does the same with `ScatterSeries<LoadCasePoint>`. The local is never touched between construction and return, so it adds nothing. Returning the object initializer directly is the obvious simplification. Although target-typed `new()` could infer the type from the method's return type, I will spell out the full generic type in each return. The property values stay exactly as they are: `Name`, the empty `ObservableCollection`, and the formatter lambdas that read `Model!.Name`, `N_kN`, `Mx_kNm`, `My_kNm` and the rest. Only the shape of each method changes.

The same pattern appears in `CaseContextAnnotationSeries` and in `MxMyN3DSceneFactory.BuildSolidRaySegment`, so I will tidy those in the same pass to keep the factories consistent. This is a pure refactor and needs no new test logic. Existing tests that check the series name and formatter output should keep passing unchanged.